Saving the gear configuration crashes when the tolerance box is empty or holds text that is not a number, because reading the tolerance throws an exception. The save should succeed in that case, and the stored tolerance should not be replaced with garbage.

In ChangeConfig I fill configGear from the form. cant_gear is the combo index plus 6, and v_tolerance comes from Convert.ToSingle(this.txtTolerance.Text). That call throws FormatException for any text that does not parse. Convert.ToSingle on an empty string throws as well. The TextChanged handler for txtTolerance already passes text on only when Utils.validateDecimalChanged accepts it and it is not "". But nothing stops the box from being left empty, or from holding partial input when ChangeConfig runs, so the save can blow up.

I'm switching to Single.TryParse and assigning v_tolerance only when parsing succeeds. On bad input the value configGear already holds is kept. I'm not forcing it to zero, which would quietly change the tolerance. I'm also updating the handler's comment so it no longer names Convert.ToSingle.

TryParse uses the current culture, as Convert.ToSingle did, so decimal-separator handling doesn't change. A test should show that empty and non-numeric text leave the tolerance as it was and don't throw, and that a valid decimal string is stored.